The daily reward is credited more than once a day. Online, after logging in on a server save from yesterday, the reward is correctly credited and the new rank is kept, but creating a chicken afterwards reloads the server's save, which is still dated yesterday, so the reward can come round again in the same session. Offline, the device's own save date does not reliably decide the reward, and restarting the app can credit it again. Each path should pay the next rank's reward exactly once per day.

CheckDailyReward takes the date of the last save, asks the server for the current rank and, when a day has passed, credits the next rank's gain and saves the new rank both to MEProfile and to the server. Online, the date it compares against is the server save's date, held in m_serverLastSave. That save is not re-dated by the reward, so any later load of it in the same session, such as the one after creating a chicken, probably sees "yesterday" again. Offline, CheckDailyReward is handed m_localLastSave, but nothing fills that from MEProfile.lastDateSave first, and the rank save does not move lastDateSave forward, so a second start still looks like a new day.

The fix I prefer keeps the comparison where it is and corrects the dates it uses. When the check runs, I set m_serverLastSave to now, so later loads in the session compare against today. I do not change the server's stored save date, because the reward is not a save of the chicken. On the local path I parse MEProfile.lastDateSave into m_localLastSave just before the check. When the rank is saved I stamp lastDateSave with the current UTC time. An unparsable date leaves TryParse's default, which still counts as long ago, so the reward is still paid.

The existing online test gains a continuation: it validates the popup, creates a chicken, reaches MenuEvolution, and checks that the server rank is still 3. Then it logs out, points PlayerPrefs at a fresh folder holding a profile at rank 2 saved yesterday with 100 money, and restarts twice. After both runs the rank must be 3 and the low money must be 100 plus DAILY_FEATHER_GAIN[3], credited only once. The base test also resets ChickenManager.m_currentChickenID, because a chicken left from one test should not leak into the next.